The view code-behind files are inconsistent and noisy. The same view model local is called `binding` in one page and `radioPageViewModel` in another, and booleans are compared against `true` and `false` explicitly. This is a cleanup pass to make the pages read the same way without changing any behaviour.

This page's constructor casts `BindingContext` to `RadioTvsPageViewModel` and stores it in a local named `binding`. The name is misleading, since the object is the view model and not a binding. The local is used to check `Category`, to decide whether to null out `collectionView.Header`, and to subscribe to `SearchingEvent`. I'm renaming it to `viewModel`, which is the name I'm giving the matching local in the sibling page and in the favorites page's `OnCurrentPageChanged`. The closure captures the same object under the new name, so the handler's logic is unchanged.

In `OnAppearing`, `isLoaded == false` becomes `!isLoaded` and `isFocusSearch == true` becomes a plain test. These read the same for a non-nullable bool, though I'd want to check that `isFocusSearch` isn't a `bool?` before relying on that. The other views get the same treatment. No test should be needed beyond confirming the header still hides and returns around a search, and that the search bar gets focus only on the first appearance.